Two herd placement and position problems need fixing. When animals are placed at random with an overlap check, an animal placed in the same pass can land on top of one placed just before it. Separately, the herd's centre of mass uses only the last active animal's height and divides it by the count, so its y value is wrong. Placement should avoid earlier animals, and the centre should be a true mean.

In the placement loop I set a.transform.position to rPos, turn gravity off and mark the animal's TargetMovement_Controller inactive. The overlap test for the next animal queries physics, but a transform write does not reach the physics scene until the next sync or step. So the collider still sits at the old spot, and a second animal can be put on top of the first. The narrowest fix is to call Physics.SyncTransforms right after setting the position. That applies every pending transform change, this collider's included, before the next check. Turning on auto-sync globally would also work, but it costs time on every transform write across the project.

In GetHerdCOM, the y component is replaced by each active animal's y instead of being added. After dividing by num_active it becomes the last animal's height over the count. I will sum y the same way as x and z, and update the summary so it says mean position. With no active animals the result is still NaN, and that stays as documented. Tests should check that two animals placed one after the other never overlap, and that the centre's y is the average height.